When an item is given as a gift to a school and it is too weak to earn any relation point, the gift is refused with a message. The school's power still goes up by the item's value, though, and the item is not used up. A refused gift should change nothing.

In the gift branch for openType 3, the code adds GameConfig.Item.Value[selectItem] to GameData.Schools.Power[SchoolId] first. Only then does it compute relation by rounding the value times GameDefine.SchoolGiftScale. If relation comes out below 1, it shows message 939 and returns early. By that point the power has already been raised, but ItemManager.UseItem and Camp.RelationChange never run. The player can therefore raise school power for free by repeatedly gifting a low-value item.

The fix is to move the power increase after the relation check, beside UseItem, so every side effect happens only once the gift is accepted. I prefer that to undoing the change on the refusal path, because it keeps all mutations together. A test should gift an item whose scaled value rounds below 1 and check that power and item count stay the same. It should then gift a valid item and check that power rises by the item's value, the item is consumed, and relation changes.